The angle measurement tool shows a stale value: once the angle is worked out, moving a point (for example dragging the third point into place) never updates the displayed degrees. Also, the Measure Angle command opens the pen tool instead. The angle readout should follow the points.

In the angle annotation, GetText returns early with an empty string if the annotation is not valid. Otherwise it calls CalculateAngle only when _bAngleValid is false. Nothing in this class ever clears that flag, so the first computed angle is cached for good. While the third point is still being dragged, the text is probably first asked for at an intermediate position, and the number then freezes there. I could hunt for every place a point moves and invalidate there, but point updates may happen outside this class. Recomputing from the points on every GetText call is cheap and avoids that. So I clear _bAngleValid and call CalculateAngle each time, and update the field comment to say this. The output format stays "F" plus the degree sign.

The StudyForm_MeasureAngle command also has to activate the angle tool rather than StudyForm_Pen, or the fix can't be reached. A UI test should place three points forming a right angle on a spaced image. It should parse GetText and check the result is close to 90, and it can check area alongside.